The component editor shows its areas for the component itself, its build-up, its material and its moisture check with no common tab frame. A user cannot see at a glance which area holds unsaved draft changes. Nor can they see which area is usable yet. I want four tabs: Bauteil, Aufbau, Baustoff and Feuchte. Each tab should mark itself as changed when its draft differs, and stay locked until there is something to show. The moisture tab should say why it is locked, naming the first thing that is missing: the moisture paths or a build-up.

Right now the assistant's setters for the draft fields all go through `KiEntwurfsfelder()`. This covers identifier, neighbouring zone, zone assignment, shading, ψ, solar absorption and emissivity. Each write lands only when that call returns a target. The accessor now goes by `KiEntwurf()`, so every call site has to follow, and the guards must keep their meaning. Neighbouring-zone writes and the assignment read still require `_rand == "ZONE"`. The assignment setter still routes through `KiFeld(() => ZuordnungWaehlen(i))`. The comment above the identifier setter still names `KiEntwurfsfelder`, so I need to look at it and decide whether to reword it.

The larger need is the tab frame. The content pieces already exist as render methods: `RenderBauteilBereich`, `AufbauInhalt`, `BaustoffreiterAufbauen` and `FeuchteReiterAufbauen`. What is missing is one place that wraps each in a `Reiterblatt` with a key, a title, an enabled flag and a status. I'll write a single private method that emits the four tabs one after the other. This component already builds its markup by hand with a `RenderTreeBuilder`, so a Razor fragment would not fit. I'll give the tabs fixed sequence numbers from 950 to 976, kept clear of the other numbers in this class. I'll pass the content as method groups cast to `RenderFragment` rather than lambdas, so nothing new is captured on each render.

Each condition needs care. The Bauteil tab is enabled when `_daten` is present. It is marked changed when `Abdruck()` no longer equals the stored `_abdruck`. The Aufbau tab is enabled when either `_daten` or `_aufbau` exists. Its changed mark comes from `_stand` being `Geaendert` or from `_schichtliste` having a split still open (`TeilungOffen`). An unfinished split counts as unsaved work, even before the working state flags itself.

The Baustoff tab is marked on `BaustoffGeaendert` or an open `_mueEntwurf`. It is enabled when any of these holds: there are material entries, a `_baustoff` is selected, or a `BaustoffreiterZusatz` is supplied. I could tie it to `_aufbau` like its neighbours. But the tab can carry content that does not depend on a build-up, so that rule would lock it too often. All three marked tabs use `Geaendertmarke` and the short form "•", so the look stays the same across them.

The Feuchte tab has no changed mark. It needs both `Feuchtewege` and `_aufbau`. Its `Sperrgrund` parameter gives the lock reason. It names the missing paths first (`BTE_FEUCHTE_OHNE_WEGE`), then the missing build-up (`FEU_KEIN_AUFBAU`), and is empty when the tab is enabled. That order matters: when both are missing, the user sees the more basic lack. An empty string instead of null keeps the parameter type plain. The call site that puts this method inside the tab container, and the new resource keys for the titles, still need checking in the rest of the component and the resource file.

Tests should pin these points down. Each tab is enabled exactly under its condition. The Aufbau tab counts as changed with an open split alone. The Baustoff tab becomes enabled through `BaustoffreiterZusatz` even with no entries. The moisture lock reason follows the stated order and is empty once both inputs are present. The renamed draft accessor should be tested for two behaviours. First, an assistant write to the neighbouring zone is ignored unless the boundary is "ZONE". Second, the assignment read returns null when there is no draft.